The reporting API can save report-indication images but cannot read the report indications themselves, or save a list of them. Because of this, the settings screen that edits those indications has no server endpoint to load from or write to. The reporting API should offer both operations so the screen works.

Today the reporting controller has an action, SaveReportIndicationsImage, that accepts a key/value dictionary. It has nothing that returns the indication records. The service the controller holds in the field `reporingService` (spelled that way) probably already has GetAllReportIndicationsInfo and SaveReportIndicationsInfo, though I still need to confirm their signatures. I'll add two thin actions. One is an HttpGet GetReportIndicationsInfo that passes straight through. The other is an HttpPost SaveReportIndicationsInfo that takes an IEnumerable<ReportIndicationsInfo> and returns whatever the service returns. Both use the same try/Ok/catch/Error shape as the neighbouring actions, so failures come back the same way everywhere.

Route registration also has to change. I'll map "report/getrepotIndications" and "report/savereportindications" to these actions, keeping the existing getrepotIndications spelling so the client proxy's path matches. The test should go through ReportingServiceProxy in four steps: read all indications, assert the list is not empty, save only the first one, then read again and expect exactly one. That pins down the save as a replacement, not an append.